In the menu screen's content-loading code, the viewport is copied into a local named `portal` that is used only once, to read the width for `titleCenterX`. This adds clutter and a misleading name. Read the width directly instead, with exactly the same result.

Right now the loading code computes `_center` from the graphics device viewport. It then copies the viewport into a local `Viewport portal`, solely to set `titleCenterX` to `portal.Width`. Nothing else in the code I'm touching reads `portal`, though I still need to check the rest of the method before dropping it. The name suggests something other than a viewport, and the extra local adds no clarity. The `_center.X` line just above already reads `GraphicsManager.Instance.GraphicsDevice.Viewport.Width` inline, so doing the same for `titleCenterX` matches the surrounding style.

Behaviour stays identical. `titleCenterX` still gets the full viewport width, not half, despite its name. I'm leaving that as it is because changing it would move the title and falls outside this cleanup. The only thing to confirm is that removing `portal` doesn't break a later use. A visual check that the title and menu items draw in the same place is enough to verify it.